The side deck dialog's code is hard to follow because its names say the opposite of what they mean. In the drawing loop and in the mouse handler that removes a card, the variable called `row` actually holds the column and `col` holds the row. That contradicts the comment right above, which says index `i` goes to column `i/2`. The Select menu item `miStart` also has a click handler with a generic name that does not match it.

Please give these names their real meaning. What is drawn, where it appears, and which card a click removes must stay exactly the same.

The side deck is laid out as five columns of two. The drawing loop computes `i % 2` and `i / 2`, puts the first in a variable named `col` and the second in one named `row`, then multiplies `row` by `SIDEDECK_CARD_W` for x and `col` by `SIDEDECK_CARD_H` for y. The result is right: index 3 lands at the bottom of column 1, as the comment says. The names are just swapped. The mouse handler mirrors this. It derives `row` from `e.X` and `col` from `e.Y`, and its comment describes the index as `row * 2 + col`. Anyone reading either block sees x tied to "row", which invites a "fix" that would break the layout.

I'll swap the names rather than the arithmetic. `row` becomes `i % 2` and `col` becomes `i / 2`, with x built from `col` and y from `row`. In the handler, `col` comes from the x offset and `row` from the y offset. The card rectangle takes x from `col` and y from `row`, the `RemoveCardAt` index becomes `col * 2 + row`, and the comment changes to match. Each expression computes the same value as before, so behaviour does not change. I'm keeping the layout and the index formula as they are and only correcting the labels, so the intent is visible.

The handler rename from `menuItem1_Click` to `miStart_Click` has to be mirrored where the component-initialisation code subscribes `miStart.Click`, or the build breaks. Anything else that refers to the old handler name still needs a look, though it is probably only that subscription. This fits the other naming cleanups in the project, such as the misspelled `OpponenChoice` becoming `OpponentChoice`, and vague locals like `hisPlayer` becoming `oppositePlayer`.

Since behaviour should be identical, a test should pin down the mapping, not the names. Index `i` should draw at column `i / 2` and row `i % 2`, so index 3 is at the bottom of column 1. A click inside the card at column c and row r should remove index `c * 2 + r`. A click in the gap between cards, inside `sidedeckRectangle` but outside the card rectangle, should remove nothing.